In construct mode, clicking a building that refuses clicks or is still in its initial state keeps the old building menu open. However, the game's notion of the selected building silently switches to the ignored one, so menu actions can hit the wrong building. Separately, after leaving the building flow the HUD panel stays hidden while the other panels come back. Both should behave consistently.

Right now the click handler writes the hit transform's KBuilding into m_curSelectBuilding before it checks that component. When the component is null, m_acceptClick is false, or m_dbBuilding.m_eState is eInitial, the handler returns and leaves m_buildingMenu showing the earlier building. m_curSelectBuilding, though, now points at the rejected building, or at null. That breaks the comment's promise that the existing menu is kept. I'll read the component into a local, run the same checks on it, and assign m_curSelectBuilding only once they pass, just before SetBuilding. I'd rather do this than restore the old value on each early return, because the state is then never wrong at any point. A test should click a valid building, then an eInitial or non-accepting one, and check that both the menu and m_curSelectBuilding still refer to the first.

Separately, the two places that turn m_bottomLeftPanel, m_bottomRightPanel and m_topLeftPanel back on leave m_hudPanel off. The HUD is probably hidden somewhere on the way in. I'll reactivate it next to the others in both spots. I still need to check that m_hudPanel is really hidden on that path, so that showing it again is correct.